Screen navigation is done with bare integers: -2 for the shop, -1 for the squad, 1 for the club, 2 for the tournament screen. Call sites across GameManager, Tournaments, Clan and ModalController are hard to read and easy to get wrong. The goal is for each call to name the screen it means, with navigation behaving exactly as it does today.

Right now every caller of MoveToScreen, and every check against currentScreen, passes a raw number. Some places carry comments such as "2 is the tournament screen" just to explain the value. In this file, the shop links in the top bar call MoveToScreen(-2), and the tournament branch calls MoveToScreen(2). I map these to named values in ScreenController: Shop for -2, Squad for -1, Club for 1, and Challenge for 2 (the tournament screen). The alternative is a set of shared int constants. But an enum nested in ScreenController makes the compiler reject a stray nonzero literal, provided MoveToScreen and currentScreen take that type. Each member needs an explicit value equal to the old integer, so any code that does arithmetic on screen indices or treats them as positions still behaves the same. That code still needs checking.

This is all-or-nothing. Once the signatures change, every caller has to switch in the same step or the build breaks. That covers the GameManager partials, Tournaments, Clan and ModalController, including the equality and inequality checks. I should also grep for any remaining literals, such as 0 for the main screen, and for inspector-wired UnityEvents that pass ints, since those can't take an enum argument. A test should confirm that each named screen maps to the same position as before, and that Shop, Squad, Club and Challenge navigation still lands on the right panel.